Saving from this editor's point grid has two problems. A value still being typed into a cell is left out of the save. A row with an empty cell is saved with a 0 there and no warning. The save should include the value being typed and reject incomplete rows rather than quietly writing 0.

GetRows walks dataGridView1.Rows, skips the new-row placeholder, and converts both cells with Convert.ToDouble inside a try. Two things go wrong. First, if the user clicks save while a cell is still in edit mode, the typed text has not reached Cell.Value, so the previous value is read. Second, a row whose second cell was never filled has a null Value, and Convert.ToDouble(null) returns 0 instead of throwing. That row slips past the catch and is saved as a real point at 0. I call dataGridView1.EndEdit() before the loop to commit the pending edit. I coalesce each Value with an empty string, so a missing cell becomes Convert.ToDouble(""), which throws and goes down the existing catch path, the same path that already handles text that is not a number.

I prefer this to an explicit null check because it reuses the one error path. The sibling editor's GetRows has the same code and needs the same two lines. A test should add a row with only a frequency, save, and expect the error dialog with no file written. After removing that row, the save should succeed and the file should reopen with the expected points. A further check could confirm that a value left in edit mode is included in the save.